When an interview result comes back as an appointment, the survey and sampling-point counts should stay untouched, as the code comment says. Today the "no count change" case matches the interrupted response code instead, so appointments may change counts and interrupted results are skipped. Fieldwork totals need to be correct.

Both switches on interviewResult.Reason, one updating the survey and one updating sp, have an empty case meant for appointment deliveries. That case casts SystemResponseCode.Interrupted, though, which does not match the comment. So an appointment reason goes to whatever other case or default handles its value, and an interrupted reason is silently dropped. The other cases, such as Successful, use the SystemResponseCode in scope here, which is probably TordeRia.Nfield.SystemResponseCode. A related file is adding an alias for that name, which points to two enums with the same name.

I will point the empty case at TordeRia.Nfield.InterviewEngine.SystemResponseCode.Appointment and fully qualify it, so the ambiguous name does not resolve to the wrong enum. Reason is compared as an int, so I still need to check that the InterviewEngine Appointment value is the number that actually arrives in Reason. I also need to see which branch an interrupted result reaches now. Tests should show that an appointment result leaves every survey and sampling-point count unchanged, and that Successful still adds the increment.